Bank receipt and payment lines on the capital accounts account can name a subaccount of the capital account, such as contributions or drawings. Posting drops that subaccount today, so the general ledger cannot tell an owner's contributions from drawings. Ledger lines should keep the subaccount the bank line names, so capital can be reported by subaccount.

In Posting, each bank line becomes a ledger line. It resolves the capital account only when the line's general ledger account is the control account for capital accounts, and otherwise sets it to null. The bank line now carries a capital subaccount, and the ledger transaction has a field for it. Nothing copies the value across, so every capital movement ends up unassigned. I resolve the subaccount with SingleOrDefault on SubAccount, and only when the capital account itself was resolved. That ties it to the same control-account condition and keeps a stray subaccount off lines on other accounts. If the bank line names no subaccount, or an unknown one, the result is null, which the field's documentation treats as suspense.

Other posting paths, such as journal entries, may need the same treatment, and that still needs a look. The test should check two things: a receipt with a contributions subaccount and a payment with a drawings subaccount each land on their own subaccount, and a line without one stays unassigned.